The tree view is supposed to come back with the user's last selection (location, author, library, product classification, product and product graphic) restored from values saved in the registry, but no test covers this. A regression could leave users at an unselected, collapsed tree after every restart without anything failing. I want a test that seeds the saved selection, reloads the cache, and confirms that the matching library, classification and graphic are selected and expanded. The test must leave the user's registry as it found it.

The restore path seems to be in place already. ServiceRegistryCommon.SetRegProperty writes named values, ServiceCache.ResetCache rebuilds the tree, and ServiceCache.WaitForLastSelection blocks until the saved selection has been applied. The restore probably runs in the background, so the test has to wait on it before checking anything. The existing tests in this class already build a fixture location with an author, library LIB1, classifications and product P1 with graphic p1.dwg, so I can reuse that fixture. The test uses the fixture's Location.Number for the location key instead of a hardcoded value.

I write every key with SetRegProperty, then reset the cache and wait inside a try. In the finally block I open the key under CONST_S_REGISTRY_ROOT through Registry.CurrentUser and delete each value I set. That way a failed run does not leave a selection behind for other tests or for the developer's own session. The cleanup needs a Microsoft.Win32 import.

For assertions, I go through the location's second child to reach the library. I assert that the library is both selected and expanded, because expansion is what makes the deeper selection visible. The classification under it should be selected, and so should the product's GraphicDWG2D. I deliberately store the graphic as "P1.DWG" while the fixture file is "p1.dwg". That pins down that the filename match ignores case, which is probably what happens when the saved name and the file on disk differ only in casing.